When a race opens, players signed in to Facebook never see the race countdown. The countdown lives on the panel that is only shown to players who are not signed in to Facebook, so Facebook players get the near-rank rows but no timer. Every player should see when the race begins and how long it has left.

In HandleEventMsg, when RaceInfoChange arrives and m_RaceDB.V_IsOpenRace is true, the code hides NoRacePanel. It then sets NoFBLoginPanel active only when m_LvDB.V_IsFbLogin is false, and calls InitRaceBegin on it either way. After that, for a Facebook player, it fills in the near-rank rows. NoFBLoginPanel is the race's only countdown, so a Facebook player ends up with an initialised countdown that is never shown. I will make the panel active unconditionally. I will leave the later V_IsFbLogin branch alone, so the near-rank rows still appear only for Facebook players. The doc comment needs updating, because it still describes the countdown as shown only to players who are not signed in. I could build a separate countdown for Facebook players, but that would duplicate the timer logic.

One risk: the panel's name suggests it may also carry a sign-in prompt. That prompt would now show to signed-in players too, so the panel's contents still need a look. I also need to check that it does not overlap the near-rank rows.

A test should fire RaceInfoChange with an open race in both login states. It should check that the countdown is visible in both, and that the near-rank rows appear only when the player is signed in to Facebook.